A connection port on a facility item can be built from parts data, but nothing turns a port back into parts data. Code that saves or compares ports, or hands them to the parts side, has to copy each field by hand and translate the flow and scope enums itself. That is error-prone and will drift. I want one way to get a port as parts data, covering number, geometry, size, names, lengths, purpose, flow and scope. Other code also refers to the inlet/outlet flow directions and the single (one-way) scope under those names, so those spellings should be accepted as well.

Today the port class can be filled from a PartsChainedItem through SetPartsChainedItem, and its default branch falls back to ConnectScope.ONEWAY. The reverse conversion does not exist. I'll add a method that builds a new PartsChainedItem and copies across what the setter consumes. That means No, Point, Normal and Vector; ConnectTypeName, InsertTypeName and PipeTypeName; InsertLength, Length and SingleLength; and PurposeName. I should still check the setter to confirm this list matches, so that a round trip comes back to the same port.

Size needs care. When Size is null I leave SizeCategory and SizeList at their defaults rather than inventing a value. Otherwise I copy Size.Category and a list holding only Size.Value1 and Size.Value2. The parts side may carry more values than that, so a size with extra values loses them. I'll record that limitation in the doc comment.

The enums don't line up one to one. FlowDirection maps IN to In and OUT to Out, and everything else goes to None. That includes Positive and Negative, which have no counterpart in the parts data. For scope, PLANE goes to Plane and FREE to Free, and any other value goes to OneWay, matching the setter's fallback. I'm using explicit switches instead of casting the integer values, because the two enum families are ordered differently and a cast would break silently.

For the names other code uses, I'll add Inlet and Outlet as aliases of IN and OUT in the flow enum, and Single as an alias of ONEWAY. Aliases keep the stored values unchanged, so existing data and switches are unaffected. A switch on these enums can't list both an alias and its original, though, so callers must use one spelling per case.

A test should run a round trip through SetPartsChainedItem and this method on a port with IN flow and PLANE scope, and check every field. It should also check that a null Size stays unset, and that Positive or Negative flow comes out as None.